The JSON wrapper models in the vSphere bindings compare their stored text case-insensitively in Equals, while GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing and should treat values that differ only in case, such as passwords, as different.

Right now Equals returns false for a null input and otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Texts that differ only in letter case therefore count as equal but can land in different hash buckets. The comments in these classes already describe this as a known inconsistency. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. That would keep the equality loose, though, and JSON string values are case-significant, so I'd rather make Equals ordinal to match the existing hash.

The same pattern repeats in many model wrappers, so each Equals needs the same switch, and the comments that mention ignoring case or the hash mismatch need trimming. The null-string throw in GetHashCode and the text-only comparison, which is sensitive to whitespace and member order, stay as they are. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.